Asking for the database system of an ODBC connection works only while the connection is open. Once it has been closed, the Access file is no longer recognised as MSAccess. Callers often hold closed connections, so the system should be reported the same whether the connection is open or closed.

For an OdbcConnection, GetDBSystemIDFromConnectionType reads .Driver, upper-cases it, and looks for "SQL SERVER" or "MICROSOFT ACCESS". The Driver property comes from the live connection, so on a closed connection it probably comes back empty. Then neither branch matches and Access is not recognised. When the state is Closed, I'll take the driver name from the connection string instead, by parsing it with OdbcConnectionStringBuilder. When the connection is open I'll keep using .Driver as it is today. I'm not using the builder every time, because a DSN-only string may have no Driver key, and the live value is better when it exists. A closed connection made from a DSN without a Driver key will still give an empty name. That case needs a look.

The test should pin down both states for the Access file. After CloseCnnIfOpenedBefore closes the connection and the state is Closed, asking for the system must still give MSAccess. I'll also update the T4 comment to say the system is told whether the connection is open or closed.